When I hold a schema-specific pipe segment type, either the IfcPipeSegmentType.Ifc2x3 or the IfcPipeSegmentType.Ifc4 view, the predefined type getter returns only the unversioned IfcPipeSegmentTypeEnum. To reach schema-specific enum values I have to cast by hand, even though the object can only hold that schema's enum. The getter on each schema variant should return the matching schema's enum type. The same gap exists on other type entities too, including valve, pump, switching device, stair flight, plate and stack terminal types and the structural analysis model. They should all behave the same way.

In this file, the Ifc2x3 and Ifc4 nested interfaces of IfcPipeSegmentType already redeclare setPredefinedType. It takes the base IfcPipeSegmentTypeEnum, and the comments say the Instance implementation requires the schema-specific enum. Nothing narrows the getter, though. getPredefinedType is inherited from IfcPipeSegmentType with the unversioned return type. Callers typed against IfcPipeSegmentType.Ifc2x3 therefore get a value they must cast to IfcPipeSegmentTypeEnum.Ifc2x3. That is needless, because the value stored on that variant is always of the matching schema.

The fix I want is to redeclare getPredefinedType in each schema interface with the narrower return type. In Ifc2x3 it returns IfcPipeSegmentTypeEnum.Ifc2x3, and in Ifc4 it returns IfcPipeSegmentTypeEnum.Ifc4. I use the C# `new` modifier, because the declaration hides the inherited member and C# has no covariant returns on interface members. I don't redeclare the setter with a narrow parameter type, and the setter stays as it is. Its comments explain that it deliberately accepts the base enum and relies on the implementation's check. Only the getter, where the narrow type is guaranteed, becomes covariant in practice.

Hiding a member means each Instance class must satisfy both signatures: the new narrowed one and the inherited base one. That probably means the Instance classes need an explicit implementation of the base getter that forwards to the narrowed one, or the other way round. I still need to check each Instance class so it compiles and so that both calls return the same object. The same pattern applies to the other entities listed in the task, each with its own enum, and more beyond those probably need it too. I will look for every schema interface that redeclares setPredefinedType, because those are the candidates.

A test should fetch a pipe segment type through the Ifc2x3 view and through the Ifc4 view. It should confirm that the narrowed getter returns the schema's enum without a cast, and that calling it through the base IfcPipeSegmentType interface gives the same instance. If a predefined type can be unset, the null case should also be checked, since it should come back null on both paths and not throw.